The Serving type exposes its data through paired accessor methods: you read a value with Label() and write it with Label(value), and the same pattern holds for Weight, BaseWeight, Factor, UnitName, Source, Description, Quantity, Selected and Locked. This is awkward and out of step with normal C# style. Every call site reads like a method call, and assignments hide inside argument lists. Serving should expose these as ordinary properties with the same names, so code simply reads serving.Label and assigns serving.Label = .... Every dialog, grid, tree view and status-bar display should behave exactly as it does now.

Today the vendor edit dialog clones originalItem into editedItem. It fills its text boxes from calls like editedItem.Label(), editedItem.Weight().ToString() and editedItem.UnitName(). It enables qz() only when editedItem.Selected() is true, and it shows an empty box when Description() returns null. On save it checks the inputs, then pushes values back through calls such as editedItem.Weight(float.Parse(...)). Source is set to null when the vendor box is empty. OnNameTextChanged compares the trimmed, upper-cased text against originalItem.Label(). OnDeleteClick scans every account's entries for transfers whose GetStyleId() equals originalItem.Quantity().

None of this is wrong in behaviour. The problem is the shape of Serving's API. A getter and a same-named setter overload do the work of a property, so every caller pays in readability. Assignments look like calls, and a read is hard to tell from a write at a glance. I am turning these members into real properties.

I keep the existing names rather than switching to a Get/Set prefix. CellFormat already uses that style (GetStyleId, SetStyleId, GetPrefix), so it is a tempting model. But keeping the names means each caller changes only by dropping the parentheses or turning the call into an assignment. The result is plain C# and reads well in string concatenations like the status bar text. Only Serving changes shape here; CellFormat, Account and Allocation keep their methods as they are.

Behaviour must not drift. The null check on Description stays, so a null still shows as an empty box. The conditional that stores an empty vendor string as null stays as well, now as the right-hand side of the assignment. The order of assignments on save is unchanged, and the float.Parse calls still sit behind the existing validation. Quantity, Selected and Locked are only read in the places I am touching, so they may be get-only from the callers' side. I still need to check whether anything else assigns them before I decide whether to expose setters. Clone() has to copy the same state whether it sits in backing fields or properties. The static instances Serving.Default, Serving.Empty and Serving.Unspecified still need to expose Quantity the same way.

The compiler will flag every caller once the methods are gone, so the work is mechanical but spread out. That includes the exercise grid and the exercise entry dialog, where new Serving objects are built and populated. It also includes the main window's status bar text, which reads Label and Description, and the item tree view, which uses Label for matching and drawing, Quantity for the usage rank, and Selected and Locked for the suffixes. Other files probably reference Serving too, so I will rebuild and fix whatever remains rather than assume this list is complete. In the grid, the unit name copied from an Allocation should come from GetUnitName, the same way the exercise dialog already gets it.

Tests should pin down the round trip through the vendor dialog. Loading a Serving fills each box with its value. Saving writes the parsed floats and the chosen unit back. An empty vendor box becomes a null Source, and a null Description shows as empty text. The name check should still turn the text red only when a different, existing label matches after trim and case folding. Delete should still find transfers whose style id equals the serving's Quantity. A test that builds a new Serving the way the grid and entry dialog do should see the same label, weights, factor and unit name as before.